A toolbar button bound to a shape template can crash when its Species is unset, or when it names a species the template does not define. Building the button's image or tooltip should quietly skip the species-based path in those cases instead of throwing.

Right now the image generation calls TryGetValue on m_shapetemplate.species.species with Species as the key, whatever its value. If Species is null, a dictionary lookup throws an ArgumentNullException. So a button with no species assigned fails instead of falling through to whatever comes after that branch. The tooltip code already checks that Species is non-empty. It then indexes the dictionary directly, so a species name missing from the template throws KeyNotFoundException. Its later sp != null check does not catch a missing name, because the indexer throws before that check runs.

The fix is to guard the image path with a null check before TryGetValue. The tooltip path should use TryGetValue instead of the indexer, keeping the null check on the result. A test should cover three cases: a button with a null Species, one with a Species absent from the template, and a valid species, which should still get its painted icon and its label as tooltip.